When the service rebuilds a log event from an existing one, the new event should carry its own independent list of format parameters instead of reusing the original's. That way, rendering or changing one event cannot affect the other.

The method builds a fresh LogEventInfo from an incoming logEventInfo. In one branch it wraps the message as a single argument under a "{0}" template. Otherwise it passes Level, LoggerName, FormatProvider, Message, Parameters and Exception straight through. Passing Parameters through hands the same collection object to the new event. If that is an array, both events alias it, and any later change to one is visible in the other. If it is some other collection type, the constructor, which expects an array, may not accept it as is. Calling ToArray() covers both cases: it produces an array the new event owns. This is simpler than copying element by element by hand.

ToArray() here comes from System.Linq, so the file needs that import, which I still need to check. It also throws on a null source. I have to confirm that the earlier branch, or the caller, never lets a null Parameters reach this line. A test should build an event with parameters, copy it, change the original's array, and check that the copy still renders its original values.